The comments in the dialer-grid save routine don't match the code they annotate. They say "Repeater", "Answering Machine" and "Speach" above the cells that actually hold protocol, attempts and test report. They should name the real fields so maintainers aren't misled when mapping columns to buffer bytes.

For each row of dataGridViewDailer, this loop copies six bytes of the converted string into uchEditProgBuffer at i_start. It then writes combo-box indexes for cells 3, 4 and 5 to offsets i_start+6, i_start+7 and onward. The variables are cmbProtocol, cmbAttempts and cmbTest, but the comments above them say Repeater, Answering Machine and Speach. That is probably left over from an earlier layout and now contradicts the variable names. Anyone mapping grid columns to buffer offsets could put a field in the wrong byte.

I'll rename only the three comments to Protocol, Attempts and Test report so each matches its variable. I'm not renaming the variables or touching the index logic, because the byte values and offsets must stay exactly as they are. Behaviour doesn't change, so there is nothing new to test. A quick check that the assembled buffer is byte-identical before and after is enough.